The membership wrapper still calls the RENTENO-specific login entry points, `MembershipProvider.LoginToRENTENO` and `FrmLoginToRENTENO`. Login has been consolidated into a general path, so these calls are out of step with the rest of the membership code. Calls to this wrapper should go through the unified login so every caller gets the same behaviour.

Right now `NoFormLogin` calls `MembershipProvider.LoginToRENTENO(userName, password, true, true, ref err)`. `MainCALoginToRENTENO` and `MainLoginToRENTENO` go to `FrmLoginToRENTENO.ExecCALogin` and `ExecLogin`. Elsewhere the login flow is being reworked. The login control now calls a wider `MembershipProvider.Login` overload, with `out messageInfo` and the new `Password`/`Ca` login modes. The login-type enum also gains entries such as `Login` and `RENTENOPublished`. So the RENTENO-specific entry points are being folded into the general `Login` and `FrmLogin`, and this wrapper has to follow. I keep the public method names, `MainLoginToRENTENO` among them, so external callers don't break, and only redirect their bodies.

I need to confirm that a `MembershipProvider.Login(string, string, bool, bool, ref string)` overload exists alongside the long one. I also need to confirm that `FrmLogin` exposes `ExecLogin`/`ExecCALogin` with the same signatures. A test should check that `NoFormLogin` still returns the provider's success flag, and that both main-login methods still return the dialog's result.